The message identifiers our code passes to `MessageStrings.GetTranslation` use descriptive names such as `CatalanLanguage`, `Gold` or `DongleSilver`. They probably no longer match the message IDs that the language files define. As a result, the user-interface language names, program-type names and similar labels either do not resolve against the `.uni` files or are hard to trace back to them.

Every caller, including the language-name converter, should refer to messages by the same IDs the language files use. Each label should then show its proper translated text, and a string can be found from its key.

The converter switches on `UserInterfaceLanguageType` and returns `MSGStrings.GetTranslation` for one `MessageStrings.MessageID` per case, from Catalan through Traditional Chinese. Any value without a case, Czech included, falls through to a fixed English text that is not translated. The IDs it passes today are descriptive names such as `DutchLanguage`, `SChineseLanguage` and `TChineseLanguage`. The `MessageID` enumeration is moving to upper-case, `MSG`-prefixed names. These are probably the same keys the language files carry, since the new test calls `GetTranslation(MSGGOLD)` on the loaded english.uni and expects "Gold". Once the enumeration uses those names, every old reference stops compiling, so this file has to follow.

The approach is a straight rename at each call site: `CatalanLanguage` becomes `MSGCATALAN`, `SChineseLanguage` becomes `MSGSIMPLIFIEDCHINESE`, and so on. An alternative would be to keep the old descriptive members as aliases of the new ones. That would leave two names for every message and keep the code drifting away from the language files, which is the very thing this change removes. A single set of IDs that matches the files lets anyone find a message by searching for its key.

Several other callers change in the same way and need the same care. These are the program-type converter, the XML monitor's unavailable-program message and title, the key-settings form's caption and buttons, and the code that maps a numeric type to a program-type name. Some new names read oddly, for example `MSGPLANTINUMSENTINEL`, `MSGRESALERSENTINEL` and `MSGTHAROSUPER` for the Briverix Super edition. It is unclear why they are spelled that way, but they have to be used exactly as the enumeration defines them. Correcting them here would break the match. Other files in the project probably reference old members too, and the build will point them out.

For the edge cases, the behaviour outside the renamed cases stays as it is. The language converter still returns the untranslated English fallback for unmapped values such as Czech. The program-type converter still returns the literal "Invalid" for unknown values. Its seven Start editions still share one display ID, now `MSGSTART`. Only the identifiers change; the control flow and the choice of which message goes with which case stay the same.

A test should start the library with `StartUp.StartEasy` and confirm that the English language file loads. It should then check that the converters return real translated names for each language and program type, rather than empty strings or missing-key text. It should also pin down that Czech still gets the fixed English fallback and that an unknown program type still yields "Invalid".